On the PIN management screen, the submit button's text can stay stale. When the connected key's PIN support changes, or a device is plugged in or removed, the button keeps its old label until something else refreshes it. The label should always match the current device state.

In PinManagementViewModel, _supportsPin and _hasDevice are generated observable properties. Their NotifyPropertyChangedFor attributes already raise change notifications for derived properties such as IsSettingNewPin, IsChangingPin and IsNotSupportedOrNoDevice. SubmitButtonText is computed, and its label probably depends on whether a PIN is supported and whether a device is present. But nothing notifies the binding when those two flags change, so WPF keeps showing the cached text.

The simplest fix is to add nameof(SubmitButtonText) to the existing attribute on both fields. The other way would be a manual OnPropertyChanged call in partial On...Changed hooks, but that duplicates what the attribute already does for the sibling properties. I still need to check which other fields SubmitButtonText reads. If it reads something like a has-PIN flag, that field needs the same notification too. A test should subscribe to PropertyChanged and assert that setting SupportsPin or HasDevice raises it for SubmitButtonText.